After a crash, pressing RETRY on the end menu starts the new flight with the info screens still on whatever temporary screen was showing when the old flight ended, not on the PFD. A restarted flight should come back to the normal screen it would have returned to. Separately, the flight-warnings test depends on random headings and can dive into the sea instead of the island, so it should behave the same on every run.

In HUDScreensDisplay, LinkToAircraft resets tempTimer and sets idxReturn to -1 but leaves idxCrtScreen alone. When a screen is shown only for a while, idxReturn probably holds the screen to go back to. If the aircraft is relinked while that screen is still up, as on RETRY, the return target is thrown away and idxCrtScreen stays on the temporary screen for the whole new flight. I'll make a relink end the temporary screen: if idxReturn is 0 or more, restore idxCrtScreen to it and then clear idxReturn. A screen prepared with PrepSwitchToScreen is still meant to be shown first, so I need to check that this restore doesn't override it. I'll update the summary to say so.

For the test, CrashLeavesWrecksRemovedAfterTheirTime already runs through the crash and the wreck timing. After the parts are gone, I'll have it click Scene/UI/EndMenu/Cancel/Retry and assert that the Info/Screens/Title text is "PFD". FlightWarningsAreShown flies "High Above", whose headings are random, and its terrain checks need the dive to end on the island. I'll seed UnityEngine.Random with a fixed value before Fly so the result doesn't depend on the run, and add a comment saying why the seed is there.